When a user opens the locations menu and taps its first entry, "Όλες οι Τοποθεσίες", the app shows a "Δεν βρέθηκε τοποθεσία" alert, as though that were an unknown place. Picking all locations should just select them quietly, and the search afterwards should cover every location.

In the locations menu handler, once the menu is hidden, there is a guard: if `_selectedLocationUuid` is null and `_selectedLocationName` equals the tapped `locationName`, the button is reset to "Όλες οι Τοποθεσίες" and `DisplayAlert` reports that the location was not found. The guard exists so a search never runs without the location shown on the button. The all-locations entry never carries an identifier, probably by design, so it always meets the condition and gets treated as a lookup failure. The simplest fix is to exempt that exact name in the guard, because that entry truly needs no identifier. Giving it a dummy uuid would instead make the search filter on a value that means nothing.

Real places with no uuid should still trigger the alert. The StartPage test should tap the button and then tap the menu's own "Όλες οι Τοποθεσίες" entry (#2). It should check that the button still reads all locations, that no ALERT appears, and that searching returns the same 11 rows as an unfiltered search.